The main window's tests cover only Tools > Options and Tools > Development Mode; nothing checks the Edit menu. The case that matters most is clearing a whole flow: after Select All and Delete, one Undo should bring back every symbol and link, with each link joined to the same ports as before, and Redo should clear the diagram again. If links return unjoined or nodes go missing, the user's flow is silently broken. This behaviour needs to be pinned by a test that drives the real menu handlers under Xvfb.

The fixture already opens the main form under Xvfb and fires menu handlers through reflection with its Call helper, for example barItemDevelopmentMode_Click. I can use the same approach for barItemEditSelectAll_Click, barItemDelete_Click, barItemEditUndo_Click and barItemEditRedo_Click. For a real flow I load TAS5715.pfw from MainForm.jaltetroDir by calling the private OpenDiagram through reflection. I then read form.ActiveDiagram.Model.Nodes, which means bringing in the Syncfusion diagram namespace and System.Collections for ArrayList. I also widen the fixture summary to name the Edit menu.

Counting nodes after Undo is not enough. The likely failure is that symbols come back but links lose their connections, or attach to other ports. So before deleting I record each link end as a string in the form "link symbol.port", taken from Connection.GetForeignPort on each Link's Connections. Names stay stable even if the diagram rebuilds port objects, so I compare names rather than object references. I assert ten ends first, five links joined at both ends, so the test fails loudly if the sample file ever changes. I also keep the original node objects and compare them with CollectionAssert.AreEquivalent, because Undo may put them back in a different order.

The test should pin four things. Delete leaves zero nodes. Undo restores exactly the same node set and the same link-to-port ends. Redo removes everything again. I still need to check that the undo path really restores connections for a multi-node delete. If it restores them one node at a time, the order could leave links unjoined. That fix would belong in the form's code, not here.